When several super monkey towers are placed, clicking one makes every super monkey run the click handling for it, not just the clicked tower. The tower's UI and per-tower state should be handled once, by the tower that was actually clicked, so selection and upgrades behave predictably.

Every active SuperMonkey runs this check each frame. It loops over DartMonkeys, and if the raycast hit matches any entry and the mouse is pressed, it moves that entry's UI to the tower and enables its Canvas. With N super monkeys, one click runs that block N times. Any state the block touches on the running script, rather than on DartMonkeys[i], ends up on whichever tower happened to execute it. The dart, ninja and cannon scripts have the same flaw, and their comments say Uiready belongs to the running tower rather than the clicked one. I expect the same is probably true further down in this block.

The smallest fix is to also require DartMonkeys[i] == gameObject, so only the clicked tower handles its own click. DartMonkeys is probably a GameObject array, since the line already reads DartMonkeys[i].gameObject. Rewriting the loop or adding a central click manager would be a larger change. The same guard goes into the dart, ninja and cannon scripts. A test should place two super monkeys, click one, and check that the block runs once, that only the clicked tower's UI opens, and that the other tower's state is unchanged.